The AzureDevOps and Gitea source-code tests build their own service container by hand (a bare collection plus logging) instead of using the application's own registration. They can pass while the real wiring is broken, or fail for reasons production never sees. The credentials tests also hard-code one JSON layout for the secret payload. I want these tests to use the application's registration, and the credential checks to depend only on behaviour that is stable.

Right now `Services()` in `AzureDevOpsTests` starts from `new ServiceCollection().AddLogging()`, then adds test doubles: `FreshHttpClientProvider`, `NoScannedRepositories` and `RepositoryHelper`. Anything the real program registers beyond logging never reaches these tests. The fix is to start from `Program.AddService(new ServiceCollection())`, which presumably returns the collection so the existing chain still works. The test-specific registrations then layer on top as overrides. Whether `AddService` already registers logging, and whether a later `AddSingleton` replaces the program's registrations for the same interfaces, still needs a check. I'll do the same in `GiteaTests` so both providers are wired the same way. The explicit `using Xunit;` can go, which probably relies on a project-wide global using; that needs confirming before I drop it.

`Credentials_ReadTheTokenFromTheSecretString` deserializes a hand-written payload whose `Secret` is an escaped JSON string holding `AccessToken`. That ties the test to one serialized secret layout. I'll narrow it to `Credentials_WithoutSecret_HaveNoToken`: deserialize a message with no secret and assert that reading `AccessToken` throws `InvalidCredentialsPayloadException`. In Gitea, the stored storage uses the existing `Credentials("https://g.example")` helper instead of the deserialized message. That way the equality check through `GiteaServiceEqualityComparer.AreStoragesEqual` still pins matching on token and domain, and the missing-secret case still pins the exception.